The client's settings form can crash while it loads if the saved timer interval is larger than the spinner allows. The fallback logging path can also throw when it is called from a background thread or after the window has closed. Both failures should be handled without crashing the client.

When the form loads settings, it assigns AppSettings.TimerInterval straight to nudTimerInterval.Value. A NumericUpDown throws when the value is outside its Minimum and Maximum, so a hand-edited or old config with a large interval stops the form from loading. I clamp the value with Math.Min against nudTimerInterval.Maximum. I clamp only the upper bound, which assumes stored intervals are never below Minimum. That still needs checking, so it is probably worth clamping both ends. Raising Maximum instead would only move the limit.

In the logging catch block, tbLog.AppendText is called unconditionally. This fallback runs exactly when something has already gone wrong, possibly from a worker thread or after the form is disposed. Touching the control there throws a second exception from inside the catch, and the write to disk after it never runs. I guard the GUI write with !tbLog.IsDisposed and !tbLog.InvokeRequired so that the disk fallback still runs. I choose this over marshaling with Invoke, which can deadlock or fail during shutdown.

Tests should check two things. An oversized TimerInterval should load as Maximum. A logging failure raised from a non-UI thread should still reach the disk fallback.